Several static registration helpers for custom where-parameters and logical-delete parameters store the result of a dictionary add or remove in a throwaway local, then return it. Other methods in the library do the same with strings, delegates and query results. This adds noise and makes simple wrappers harder to read. I want these methods to return the value directly, with no change in behaviour, return values or semantics for callers.

AddCustomWhereParam, RemoveCustomWhereParam, AddLogicalDelParam, AddLogicalCustomDelParam and RemoveLogicalCustomDelParam each assign the result of TryAdd or TryRemove to a local bool b and then return it. The local carries no meaning. It is a leftover pattern that recurs across the codebase: compiled delegates held in myf, SQL strings in strSql or conditionFormat, and query results in t or result before being returned. I am collapsing each one into a direct return. TryAdd still returns false and keeps the existing entry when the key is already present, and that comment stays. The TryRemove calls keep their out var value, which stays unused.

This is a pure readability cleanup, so behaviour must not change. That means no reordering of side effects, and in the related files the RunStrOutSqlInfo calls stay ahead of the query, and _setLogicalAct is still assigned before it is invoked. I am not folding the logic into expression-bodied members or turning the out variable into a discard, because that would widen the change beyond the goal. The existing tests for the add and remove helpers should keep passing as they are. The useful ones to confirm are that a duplicate key returns false and a missing-key removal returns false.